The test helper that starts the main window leaves much of the program's startup state to whatever an earlier test left behind: device-found flags, output format, frame rate, mouse recording, shortcut keys and language. It also does not touch the Windows API layer before the window exists, as Main does. Tests that restart the window need it to start from known defaults, in the same order as the real program.

Right now the helper sets the full-screen, task-bar and webcam flags, creates the error log, installs a WindowsFormsSynchronizationContext, calls Program.InitializeSettings, points sFFMPEGPath at the ffmpeg.exe beside the tests and builds frmMain. Everything else on Program keeps its earlier value. New tests close the window and start it again with no capture devices listed, and some change nFrameRateOutput or bRecordMouse on the way. That means bDshowVideoDeviceFound, bDshowAudioDeviceFound, sDefaultOutputFormat, nFrameRateOutput, bRecordMouse, both shortcut key/modifier pairs and sLanguageCode all need setting on every start. The values are mp4, 25, true, T with modifier 1, A with modifier 7, and "en", so the window behaves the same however often it is started.

Main asks for the running instance, through CreateMutex and msgShowMe, before it makes the window. That loads the Windows API class before any COM class is created. To keep that order I read Win32Apis.msgShowMe after InitializeSettings and before frmMain is built, and assert it is nonzero. The read forces the load, and the assertion also fails loudly if the message could not be registered. A test should show that a restarted window, which assumes no devices were found, still records with the 25 fps default.